On the shopping page's prescription photo view, a failed remove or load call leaves the view stuck busy after showing the error. Reloading the prescription list also appends duplicates of photos already listed. Deselecting the context sets the photo list to null instead of an empty list. The view should recover from errors and always show a correct, non-null list.

In the callbacks for removing a prescription photo and for getting the prescriptions, the error branch only writes "Fehler: " plus the message to the status bar. IsBusy is probably set before the service call and cleared only on the success path, so after an error the busy state stays on. I'll set IsBusy = false in both error branches. I'm not sure the success paths clear IsBusy; that needs a check.

service_GetRezepteCompleted adds each item from response.Body.rezepte to RezeptFotos without clearing first, so every reload piles duplicates onto the existing entries. I'll clear the collection before the loop. Clearing rather than replacing the instance keeps any existing bindings valid. In the else branch, RezeptFotos is set to null, which breaks both the Clear call on the next load and the UI bindings. I'll assign a new empty ObservableCollection of RezeptUploadData instead. Tests should cover: a repeated load yields exactly the server's items, IsBusy is false after a failed remove or load, and the list is empty and non-null after the else branch runs.